The doc comment above DummyClassID and the other IClass_ID-returning properties says each one wraps a fresh RClass_ID around whatever the wrapped instance returns. The getters actually pass null through unwrapped, so the comment misleads anyone relying on it. It should say what really happens.

Each IClass_ID property, DummyClassID among them, reads the value from Impl into v_. If v_ is null it returns null. Otherwise it returns a new RClass_ID built from v_ and this.__Sync. The summary comment says every property wraps "whatever the wrapped instance returns". A reader would take that to mean a null from Impl also comes back wrapped. The code shows it does not. The fix is to the comment only: it should say that a non-null value gets a fresh RClass_ID and a null value comes back as null. The getters already behave this way and stay as they are.

The same stale claim appears elsewhere. The TypeIdChar getter has a comment saying that, unlike the other wrapping getters, it has no null check. Yet it does the same v_ == null ? null test, so that sentence has to go as well. The point about TypeId getters reading Impl directly without marshalling still holds and stays. Any other copies of this wording probably need a look too. Nothing runtime changes, but a test could assert that DummyClassID returns null when Impl returns null, which would pin the documented contract.